The rounded-corner control leaks GDI objects. Each paint creates a new red pen and two outline paths that are never released, and setting the window region leaves its path behind as well. A control that repaints often, or is resized again and again, slowly exhausts GDI handles. The painting should release these objects promptly while the outlines, label text and clipped shape stay exactly as they look today.

Right now OnPaint builds a Pen around a new SolidBrush twice, and it draws two GraphicsPaths returned by DrawRoundRect: the outer one at 15 and the inner one at 13. It keeps no reference to any of them, so they wait for finalization. SetWindowRegion also allocates a GraphicsPath that is never used, because GetRoundedRectPath's result overwrites it right away. After building the Region from that path, it never disposes the path. The fix is to wrap one pen and both paths in using blocks. The Pen(Color) constructor means no brush is needed. Both outlines are red, so one pen covers both.

In SetWindowRegion I drop the wasted allocation and dispose the path after constructing the Region. The Region keeps its own copy of the shape, so disposing the path is fine. I leave the Region assignment alone for now; whether the old Region should be disposed needs a separate look. Drawing order stays the same, with base.OnPaint last so the label text sits on top. The list box control gets similar cleanup in the same pass. A useful test paints and resizes in a loop and checks that the GDI handle count stays flat.